The loops in SetupFactionObjectives name their iteration variables item, item2 and item3. These names say nothing about which faction is being handled, so a reader has to trace each loop back to its participant query to tell player factions from resident factions. The variables should have names that say which faction each loop touches, making the method easier to read and review. Behavior and objective ordering must stay exactly as they are.

The method first gets the factions for TacMissionParticipant.Player. It adds a KillActorFactionObjective to each of them, marked as both defeat and victory. In a second loop over the same list it adds a minimum-contribution reward objective through AddMinContributionObjective, passing -1. A third loop goes over the factions for TacMissionParticipant.Residents and gives each a WipeEnemyFactionObjective. The loop variables item, item2 and item3 look like generated placeholders. The comment about running the reward objective as a second pass, so that the kill objective comes first, is the only hint about what each loop does. I'll rename the two player loops to playerFaction and the resident loop to residentFaction.

Each foreach variable is scoped to its own loop, so reusing playerFaction in both player loops is legal and does not clash. The existing comment already explains why they are two passes rather than one merged loop. I'm not merging them: that would change the order in which objectives are added across factions, and the task says that order must stay. Only local names change, so nothing outside the method needs updating. There is no new behavior to test. A check that player factions still get the kill objective before the reward objective, and that resident factions get the wipe objective, would confirm the rename is neutral.